InlineArray4 values can currently only be written into a span one at a time. There is no plain way to turn one into an array either. Callers that map each element of a source span to four values have to write the copy loop themselves. I want both to be available directly on the InlineArray4 helpers.

Today the extension block over InlineArray4<T> only offers Length, which is 4. WerteSetzen writes a single InlineArray4 into a span by casting it to ReadOnlySpan<T> and calling CopyTo. A caller holding a ReadOnlySpan of source items, each yielding four values through a selector, has to hand-roll the slicing loop. Getting a T[] out of an inline array means going through a span first. I will add ToArray to the by-value extension block as a collection expression over indices 0 through 3. That is simple and matches the fixed length.

I will also add a WerteSetzen overload taking the source span and a Func selector. It loops over the sources and reuses the existing single overload on ziel.Slice(i * 4, 4). That way the copy logic lives in one place. Slice throws if ziel is shorter than four times quelle.Length, and I think that failure is fine. Surplus space in ziel is left untouched. Tests should check that values land in order per source, that an empty source writes nothing, and that ToArray returns all four elements.